The cover image loader uses single-letter names: the completion token in the cover-download handler is called `t`, and the image view parameter of `LoadImage` is called `v`. Readers have to keep looking back to see what these stand for. That is awkward in a class that tracks which issue each view shows and which views are waiting on a download. Please give these descriptive names so the download and cache logic reads clearly. Behaviour must stay exactly as it is, and callers of `LoadImage` must not need any change.

Today `CDN_DownloadIssueCoverFinished` casts `e.UserState` to an `IssueCDNToken` held in `t`. It checks `downloadingItems` for the issue id and caches `Drawable.CreateFromPath(t.ResultPath)`. If the waiting view is still shown and `viewIssues` still maps it to that issue, it calls `LoadImage` again. Then it removes the entry. `LoadImage(ImageView v, Issue issue)` records `viewIssues[v]` and uses the cache when it holds the cover. Otherwise it registers `v` in `downloadingItems` and starts `DownloadIssueCoverAsync`, and it finally calls `v.SetImageDrawable` when a drawable exists. None of this is wrong. The short names just make a stateful flow harder to follow.

I will rename `t` to `token` and `v` to `view` and touch nothing else. The local `drw` could also get a better name, but I keep this change to the two names the request is about. C# callers might use named arguments, so renaming the parameter of a public method could break a call like `LoadImage(v: ...)`. I believe existing callers pass arguments by position, but I still need to search the project to confirm. The calls inside this file pass by position, so they are fine. Every use must be renamed together. Any missed one would either fail to compile or, worse, point to another variable. There are no other locals named `view` or `token` in these methods, so no shadowing occurs.

The change does nothing to runtime behaviour, so no new test is needed. Any existing tests of the cover loader should pass unchanged. A useful check would cover both paths: a cache hit that sets the drawable at once, and a finished download that refreshes only a view still showing the same issue.